The payment reporting service under Results no longer compiles. Its queries filter payments on hold status using an enum name, `HoldCriteria`, that is no longer how hold criteria are exposed. The using block is also broken: an old `MIVITIX.LIS.Core.Extensions.Dates` import shares a line with `using System;`. Across the billing code, the hold-criteria, charge and transaction-type enums are being consolidated under the shared enums namespaces. This service needs to follow that move so it builds again, while still reporting only payments that are not on hold.

Today this service runs three payment queries: one over `BillingPayment` and two over `BillingPaymentCharges`, one that expands adjustment codes and one that expands remark codes. All three keep transactions of type `BillingTransactionType.Payment` and then drop anything whose hold criteria is not `HoldCriteria.None`. The sibling services are settling on a single `BillingHoldCriteria` enum in `MIVITIX.Core.Shared.Enums.Transactions`. The invoice patient report, for example, replaces `BillingTransactionHoldCriteria.None`, and the invoice services drop a fully qualified `Domain.Data.Entities.Billing.BillingHoldCriteria`. So `HoldCriteria` here probably no longer resolves.

I'll import `MIVITIX.Core.Shared.Enums.Transactions` and switch all three filters to `BillingHoldCriteria.None`. That matches the other files rather than adding a local alias or a fully qualified name. While I'm in the using block I'll drop the `MIVITIX.LIS.Core.Extensions.Dates` import, which sits on the same line as `using System;`. The other services are shedding `MIVITIX.LIS.Core` imports too. I still need to check that nothing in this file relies on a date extension from that namespace. The queries visible here use `DbFunctions.TruncateTime`, which comes from `System.Data.Entity`, not that extension.

One thing to confirm is that `BillingHoldCriteria.None` has the same meaning, and ideally the same underlying value, as the old `None`. These filters go into SQL through Entity Framework, so a renumbered member would silently bring held payments into the reports. The `BillingTransactionType` and `PaymentMethod`-related usages here should also resolve against the consolidated namespaces. A test should seed payments with `None` and non-`None` hold criteria, plus a non-`Payment` transaction type. It should then check that all three queries return only the unheld payments, including their adjustment and remark code groupings.